In PointsTeleportTween's Start, the points from PointsList are copied into a throwaway local list before being iterated once, read-only. The copy adds nothing and hides where the data comes from. The teleport sequence should build directly from the cached points, with behaviour unchanged.

Start stores GetComponent<PointsList>().Points in _points, then builds a new List<Vector3> and AddRange's _points into it, only to foreach over that copy. The loop just reads each point, converts it with WorldToScreenLocalPos into an anchored position and appends steps to the DOTween sequence. Nothing in the loop writes to the collection, so the defensive copy buys nothing. The enumeration happens synchronously in Start, so PointsList can't change underneath it. I'll drop the local list and iterate _points directly. PointsMoveTween has the same pattern and gets the same cleanup, so the two stay alike.

The one thing to confirm is that nothing else in Start, and nothing it calls, touches PointsList.Points while the loop runs. If something did, iterating a live List would throw. A test should check that the sequence still has the same number and order of teleport steps for a given point set.